The message type names our Qi test cases use for proprietary packets do not say which packet they mean. The 0x84 test filters on "ProprietaryLength4Octets", the 0xA4 test on "PRP6", and the 0x78 test on "Reserved_FB_FF", which even suggests a reserved range rather than a proprietary header. Comments in these tests warn that the header byte, the message type and the validation check must stay in step, and the names make that hard to check by eye. Each proprietary message type should be named after the header byte it matches, with no change in test behaviour.

This test case builds a single QiPacket with header 0x84 and a payload. In ValidateTest it looks for the power transfer phase that holds packets of MsgType.ProprietaryLength4Octets. When that phase exists it takes the first control error and marks that sub-result PASS. It counts the similar packets: five or more gives PASSED, fewer gives INCONCLUSIVE. It then checks that the first proprietary packet falls inside a window of control error time plus 2 to plus 8 seconds, and it checks the spacing between consecutive packets against 5000 and 3000. A StatusMessageElement for the same type, with a count of 2, drives the "Tester sent Proprietary/8 data packet" prompt. Every one of these steps uses the same enum member.

The problem is only the name. The comment above the packet construction already says the 0x84 header "must stay in step" with the message type and the check in ValidateTest. "ProprietaryLength4Octets" describes a length, not the header byte. The sibling tests are worse: "PRP6" means nothing on its own, and "Reserved_FB_FF" reads like a reserved range when it actually tracks header 0x78. Someone checking that header, type and filter agree has to look up the enum to find out. So I'm renaming the members to Proprietary_0x84, Proprietary_0xA4 and Proprietary_0x78. That way the byte in the QiPacket constructor and the type in the filters can be compared right where they are used.

I could instead add new members with the same values and leave the old ones in place, perhaps marked obsolete. I'd rather not. Duplicate values in one enum make ToString and switch behaviour ambiguous, and the old names would linger. A clean rename lets the compiler list every remaining use. A lookup from header byte to message type would also work, but it is more machinery than the problem needs. The real fix is naming.

In this file the new name goes into the GetExpectedQIphase call, the GetListOfSimilarPacketsinPhase call, the GetExpectedPacketfromPhase call, the FindAll predicate, the StatusMessageElement, and the comment that names the type. The 0xA4 and 0x78 test cases get the same treatment. So does the other test that filters on the 0x84 type and whose status element carries MsgDecodedEnum.TPU. The enum declaration itself, and probably whatever decoder maps a header byte to a MsgType, need the rename too. I'll leave their underlying numeric values exactly as they are, so nothing that stores or compares the number changes.

The risky case is anything that depends on the member's name as text: logs, exported reports, saved configurations or UI labels built from ToString. Those still need a look, because the rename would change their output. The user-facing strings in this file are literals ("Proprietary/8", "PROP packets"), so they are not affected. The thresholds, time window and result mapping are not touched.

A test should pin the mapping from header byte to enum member. A decoded packet with header 0x84 should come out as Proprietary_0x84, 0xA4 as Proprietary_0xA4, and 0x78 as Proprietary_0x78. A second check should confirm that, in each test case, the StatusMessageElement type equals the type used in the ValidateTest filter. Beyond that, running an existing capture through the 0x84 test should give the same verdicts as before the rename.